The army deployment triggers stop spawning units once a player's population reaches a hard-coded 180. That number ignores the script's own configured population cap, so maps or modes with a different limit deploy too many or too few units. Deployment should stop at the script's configured maximum population instead.

Two deployment trigger builders in RMScript add a TriggerCondition_PlayerPopulation check of "<" 180 alongside the unit-count, quest-var and ATTACK_COMPLETE conditions, and then call TriggerEffect_ArmyDeploy. The literal 180 is the problem. A separate configured population limit, m_MaxPopAllowed, probably already exists on the partial class, and the deployments don't respect it. If that limit is lower than 180, waves push past it. If it is higher, deployment stalls early.

I'll swap the literal for m_MaxPopAllowed in both places and keep the strict "<" comparison so behaviour is the same when the field equals 180. I'm not adding a per-call parameter because every caller should share the same cap. I still need to confirm that m_MaxPopAllowed is set before these triggers are generated, since the value is baked in when the trigger is built, and that it is never zero or unset. A test should build a deploy trigger with a known m_MaxPopAllowed and check that the emitted population condition uses that value with "<".